In the Gantt chart toolbar, the "Milník" (milestone) entry is registered under the "newPot" key, which the need entries also use. Choosing it therefore runs the need-creation handler and never creates a milestone. Choosing "Milník" should add a milestone, as the other milestone entries do.

In this toolbar-building code, tbbc2 is reused for each submenu entry. The first entry in the context is enabled only when uzel.Parent.Childs contains a node of TYP_UZLU.MILNIK, when the Gantt chart is not read-only and when Settings.TypZobrazovanaUroven is not 1. The next entry is labelled "Milník" but is built with the command key "newPot". The comment above it says outright that this is the need key, so its handler receives "newPot" and routes the click to the need path. The cause is simply the wrong string passed to the ToolBarButtonCommand constructor.

The fix is to pass "newMil" to match the other milestone entries and to correct the comment to match. The label and the enabled condition, !ganttChart.IsGanttReadOnly, stay as they are. I should still check that the dispatcher actually handles "newMil" and that the key is not compared case-sensitively in some other form. A test should click "Milník" and assert that the handler receives "newMil" and that a MILNIK node is created, not a need.